ObtieneDSN always opens a Jet/Access file at the application path to read tblEmpresas. Installations that keep their company table in another database engine cannot look up the company's connection value. The lookup should use the configured "Delfin" connection and work whatever database provider that setting points to.

Right now ObtieneDSN builds an OleDbConnection with a hard-coded Microsoft.Jet.OLEDB.4.0 string over AppPath. It then selects the requested column (tipoconexion) from tblEmpresas for NUM_EMP = valor. Everything after the connection is already written against DbConnection and DbCommand, so only the connection's creation ties the lookup to Jet. The project already has a "Delfin" appSetting and helpers, DevuelveManejadorBaseDeDatos and ManejadorSeleccionado, which appear to turn a connection string into a provider invariant name. I'll feed that name to DbProviderFactories.GetFactory and use the Delfin string as the ConnectionString. That keeps the provider choice in one place instead of adding another Jet-specific branch.

After this, AppPath is no longer used for the connection. Callers may still pass it, and I need to check whether any of them depend on it. The concatenated SQL still has to be valid on every target engine. A missing or unrecognised Delfin setting will probably fail inside GetFactory, so that case needs a check. A test should confirm that a Delfin string for a non-Jet provider returns the right column value for a known NUM_EMP.